Two lookups on the doctor's pending-work side throw NotImplementedException as soon as they are called. One is the list of insurance queries waiting for the doctor's answer. The other is the hospital's pending requests to stop a consultation on a given day. Any screen or dashboard that asks for either list fails instead of showing the outstanding items. Both should return the pending rows so that doctors and staff can see what still needs action.

Today both GetInsuranceQuery and GetStopConsultationDet just throw. Their parameter names (value1, value3, value2) say nothing about what the callers pass. From the callers and the matching tables, the insurance lookup needs only the doctor code. It should read INSURANCE_QUERY rows for that DO_CODE whose IQC_STATUS is 'P', ordered by IQ_SLNO. The first parameter looks like a "call from" marker, so I am renaming it callFrom. I leave value3 alone because its meaning is unclear, and the query does not use either one. For the stop-consultation list I am renaming value2 to sDate, since the callers probably pass a dd/MM/yyyy string. I will follow the DataHelper.GetTable style with positional @p parameters, which the neighbouring lookups use.

The date is the edge case. SCD_DATE probably carries a time, so an equality test would miss rows. Instead I filter from TO_DATE(sDate, 'dd/MM/yyyy') up to, but not including, that date plus one day. I reuse @p1 for both bounds rather than pass the value twice. The sibling functions take a Date and do the arithmetic in .NET. This one keeps the String signature so the callers do not have to change, which means the format mask has to match what they send. hoCode stays an Object and maps to MH_CODE. Tests should cover four things: only 'P' rows come back, rows for other doctors or hospitals are excluded, a request timed late in the day is included, and a request from the next day is not.